In the AutoMiner store-brick animation, the locals named `_transform` and `_brick` say nothing about what they hold, and the underscore prefix makes them look like fields. The code should read clearly, using names that tell the store slot apart from the pooled mini brick, with no change in behaviour.

Right now, when `currentBrickCount` is below `childCount`, the code does four things. It takes the child of `storeBricksRoot` at that index, pulls a `MiniBrick` from `PoolManager`, and places the mini brick at `brick`'s position. It then jumps it with `DOLocalJump` toward that child's position. On complete it snaps the mini brick's localPosition to the child's localPosition, activates the child, deactivates the mini brick and plays the coin audio. Telling `_brick` apart from the outer `brick` is easy to get wrong, and `_transform` hides that this is the target slot in the store. I am renaming these to `storeSlot` and `miniBrick`.

This is a pure rename, the same kind of naming cleanup being done in the popup classes. Every use inside the `OnComplete` closure has to change too. The jump arguments (2, 1, .5f), `Ease.Flash` and the order of the calls stay exactly the same. I need to make sure neither new name collides with an existing field or local in `AutoMiner`. No new test is needed beyond checking that it compiles and that bricks still fly into their store slots.